When a backup and a restore run in the same command-line action, the archive folder argument can name an existing backup file instead of a folder. The backup path is then built under that file and the backup fails. Backups should instead go to the folder that contains the named file.

From the command line, the backup target comes from m_strKatalogArchiwizacji. If that is empty, it comes from the application data folder. The file name is the database name plus a timestamp with a .bak extension. The code always treats the archive argument as a directory and joins the file name onto it. A RESTORE in the same action reads its source file from that same argument, so that value can be a file path. Joining onto it gives something like "x.bak\db_…bak", which probably does not resolve to any writable location.

The smallest fix is to check whether the argument exists as a file and, if it does, switch to its containing directory before combining. I check File.Exists rather than looking at the extension, because a folder may contain dots. The form path and the application-data fallback stay as they are, and I update the comment to describe the new rule. A test should confirm that an existing-file argument produces a backup in that file's folder, and that a plain folder argument still works as before.